The fixed search for products by name or description ("Q_Name"/"Q_Description"-style filters) is out of step with the rest of the explorer utilities. Its result parts are identified by product GUID only. Once more than one model is loaded, a caller can't tell which model a hit belongs to. The method also still takes raw model states and a plain list of scope filters, while the floor and overview helpers take models and a scope-filter collection. Matching should be a plain case-insensitive "contains" on the name or description. Products without one should simply not appear.

Right now `GetSearchResult` takes `IEnumerable<Obtevia.MicroIfc.State>` and `List<ScopeFilter>`. For each model's products in scope, the name and description branches fetch the attribute through `propTable.GetAttribute(iden, IfcPropertyTable.IfcName)` (or `IfcDescription`) and keep it only if it casts to a string. They then match it with `Filtering.Valmatch(Filtering.GetCombos(...), srchVal.ToLower())`. Hits are grouped by the exact value. Each group's parts are built as `new Part(duo.iden.ProductId.Guid)`, so the model the product lives in is dropped. Entries are already per model, because the loop runs per model, but the parts inside them carry no model. Anything downstream that resolves a part has to guess or search every model.

The cause is that this file still speaks the older vocabulary. The neighbouring helpers that build floors, overview items and leaf parts already work with `Model`, `ScopeFilters.GetScopeFilter(model)` and `new Part(model, guid)`. So I switch the signature to `IEnumerable<Model>` and `ScopeFilters`, and build parts from the enclosing `model` and the product id. That way a part is self-describing.

I could have kept `Valmatch`/`GetCombos` and only fixed the parts. But what that combo matching accepts is unclear from its call site, and the floor lookup now documents its rule as "the floor name must contain it". Using `Contains(srchVal, StringComparison.OrdinalIgnoreCase)` gives the name and description searches the same predictable rule, and it avoids lowercasing the search value by hand. Reading the value through `propTable.GetName(iden)` / `GetDescription(iden)` replaces the attribute-constant lookup plus the `as String` cast with typed accessors. I still need to check that those accessors exist on the property table state, or add them.

For edge cases, products with a null or empty name or description are filtered out before matching, as before when the cast failed. An empty `srchVal` makes `Contains` true, so every named product matches. A null `srchVal` threw before via `ToLower` and would still throw, so I leave that alone. Grouping stays on the exact string, so "Wall" and "wall" remain separate entries even though both match. The same name in two models still yields two entries, as the existing comment promises. The doc comment's promise that an unknown `filterType` yields an empty list is untouched.

Every caller of `GetSearchResult` has to pass models and a `ScopeFilters` now, so I need to find and update them. A test should check several things. A case-differing substring matches. Unnamed products are absent. Identical names within one model collapse into one entry holding all their parts. Two models with the same name give two entries whose parts reference their own model. Descriptions behave the same way.